The FOD in-power-transfer test case no longer lines up with the shared enums. It still uses the old spellings for the ping message type, the negotiation phase type and the millisecond time unit. Sibling test cases spell the same concepts in different ways (msecs, ms, ControlError, EPT, SRQ, Negotiationphase, POWER_TRANSFER), and the enums now use a single name for each. This file should build against those names and behave as before. That means it should find the same phases and messages, reach the same pass/fail/incomplete results, and print the same millisecond timestamps in its result text.

Right now the test begins by finding a baseline-collection phase that holds a ping message. From that phase's index it then finds the next negotiation phase that holds a Specific_Request, so each search is chained off the one before. Later it fills in result descriptions through StaticHelpers.FormatTime with a millisecond unit. Examples are "TPR initiated PLAPX packet at …", "gcoil_Rx data found at …", the NAK/response-found text, and the "Response for PLA packet at … was not found" incomplete text. The code refers to MsgType.PING, Phase_Type.NEGOTIATION and Units.msecs.

The underlying problem is naming drift. Test cases that sit next to this one reach for different member names for the same thing. One uses Units.ms and another Units.msecs. MsgType.ControlError appears where Control_Error is expected, EPT where End_Power_Transfer is expected, and SRQ where Specific_Request is expected. Phase_Type shows up as Negotiationphase in one file and NEGOTIATION in another. Now that the shared enums use one spelling per concept, this file has to use it too: MsgType.Ping, Phase_Type.Negotiation_phase and Units.MILLI. Otherwise it references members that probably no longer exist, and the project will not build.

I am only switching references to the canonical members. I am not adding aliases or [Obsolete] duplicates to the enums. Keeping two names for one value is what allowed the drift in the first place, and because the other test files are being moved to the same names in the same pass, a compatibility shim would have nobody to serve. I am also not touching the chain logic, the index arguments or the result wording. Behaviour is meant to stay exactly the same.

The risk is meaning rather than spelling. I need to confirm that Phase_Type.Negotiation_phase is the value the phase parser assigns to negotiation phases. If it is not, the second lookup returns null and the whole branch gets skipped without any error. The same check applies to MsgType.Ping in baseline collection. I also need to look at how FormatTime treats Units.MILLI. If it scales or labels output differently from the old millisecond member, every timestamp in these descriptions would change, and anyone comparing reports would notice. The old member names are gone from these call sites, so anything in this file that formats with a bare Units value or compares msgType by name also needs a look.

Other things have to change alongside this. Every other test case that uses the retired names needs the same treatment, including the PLA response checks that compare against End_Power_Transfer. After that I should search the solution for any remaining old spellings, for example in string-based lookups, config or serialized results, where the compiler will not catch them.

For testing, the first check is that the project compiles with no leftover references to the old members. Past that, a regression run on a captured trace with a baseline ping followed by negotiation should produce the same phase indices and the same sequence of PASS/FAIL/INCOMPLETE results as before. It should also produce description strings whose timestamps are formatted identically in milliseconds. A trace with no baseline ping should still take the not-found path.